The ProjectLoader code is full of redundant casts: a null cast to Exception when reporting completion, an `as BoardHolder` on a value that is already a board holder, and repeated `(ModuleBase)` casts before calls. This clutter makes the loading logic harder to read and maintain. Clean it up without changing behaviour.

The board-collection loop calls `entries[index].GetBoard()`, converts the result with `as BoardHolder`, and then casts `holder` to `ModuleBase` twice, once for `GetChannelCount()` and once for `GetModuleType()`. This only needs to work if `GetBoard()` already gives back something assignable to `BoardHolder` and `BoardHolder` exposes those methods through `ModuleBase`. I still need to check that return type. If it is `BoardHolder`, the `as` does nothing, and the casts to `ModuleBase` do nothing either, as long as `BoardHolder` doesn't hide those members with its own versions. With both gone, a plain assignment and direct calls say the same thing more simply.

Dropping the casts changes one edge case. With `as`, a value of the wrong type became null and then failed inside the condition. A plain assignment won't compile unless the types match, so the compiler checks it. Likewise, `progress.Completed(source, (Exception) null)` only needs the cast if `Completed` has an overload that makes a bare null ambiguous. I should look at its overloads before removing it. These edits change no logic, so no new test is needed. Existing tests of project loading and address-book creation should still pass.